Once a private photo has been uploaded and deleted from disk, a private file that comes later and is closed as InvalidFile, such as an empty image, stays on disk. The clean-up worker should remove it. Private media must not linger on the kiosk, and each kind of private record should be cleaned up in turn.

When a private upload is recorded as synced, the upload path sets LastSyncDateTime, saves the record and calls DeleteMediaFile on the media path. It never records that the file is gone, so MediaDeletedDateTime stays unset. CheckMediaForDelete probably still sees that record as media waiting to be deleted. Its file no longer exists, so the worker likely keeps tripping over it and never gets to later records, such as an InvalidFile one. That needs a look in CheckMediaForDelete itself. The simplest fix is at the point of deletion: right after DeleteMediaFile, set MediaDeletedDateTime to now and save the record again, the same way the clean-up worker would. I could instead teach CheckMediaForDelete to skip records whose file is missing, but that hides the stale state instead of recording the truth.

I am extending the existing test rather than adding a new one, because the order matters. After the private photo syncs and is deleted, it writes an empty IMG_empty.png and uploads it as private. It asserts the status is InvalidFile, moves LastSyncDateTime back ten minutes, advances the store by 61 seconds, and asserts the file no longer exists.